Ladders can't be used in test scenes. A new climbable Ladder block exists, but the test scene doesn't offer a tool for it, so tests can't place or dig ladders. One example is checking that digging a ladder the player is climbing makes them stop climbing. The scene should provide a Ladder tool alongside the other block tools.

Right now the scene builder loops over a fixed array of block types, from Rock through Bed and Spawner. For each one it creates either a LiquidBucket or a BlockTool. The BlockTool is passed whether the type has a non-zero model, plus the dig, place, particles and drops objects. Ladder is not in that array, so no Ladder tool gets made. I add it at the end of the array rather than building it separately. Ladder is solid, not liquid, and uses model 6, so it goes through the normal BlockTool path and is treated as a modelled block.

Since it is modelled, the chunk loader's modelTemplate needs an entry at index 6 for the ladder. I fill indices 2 to 5 with nulls to get there. Ladder probably also needs an inventory entry of its own. Adding it can change which item a fixed random seed draws. The inventory test that expected "Bark" then stops being reliable, so it should compute the drawn item from the same seed instead of hardcoding it. The new tool test should check two things. Digging a Rock calls StopClimbing zero times. Digging a Ladder leaves the block as None and calls StopClimbing exactly once.